The station report test data has only one train locomotive, so the reports are never checked against a second train loco of a different series on the same station. I want test coverage for that case, because reports that handle multiple locomotives of one kind go unverified without it.

The test fixture currently builds a run with two locomotives. Loco 1 is a shunting ТЭМ2 with several state changes. Loco 2 is a single train locomotive labelled "Поездной" that changes once, at 1490, to (-1, true, 1, 0). The two differ in the kind slot in the way the constructor uses it, so any report that groups, counts or aggregates train locos only ever sees one entry. That hides mistakes such as overwriting per-type totals, assuming a single train loco per kind, or mixing up series names.

I plan to add loco 3 with the same second argument as loco 2, a distinct series name ВЛ80, the same initial state tuple, and one transition at 1990 to (-1, true, 4, 3). The later time and the different trailing values keep it apart from loco 2. The expected report values in the other test files probably need updating to include this loco. The assertions should check that both train locos appear separately and that totals add their contributions together instead of keeping only one.